Saved-data keys such as "GJUID" are typed as raw strings wherever the code reads or writes offline data. A single typo quietly splits one value into two. We want every key defined once, and existing players' saved data must still load.

Right now this class restores the player id with OfflineData.GetString("GJUID", "") during setup. After a successful authentication it writes the same literal back with SetString. Other places repeat the pattern with their own literals: FBUID, AUDIO_SETTING, COLOR_PICKER, SAVE_GAME_DATA, LANGUAGE, BUILD_NUMBER, "ConfigURL" and RETENTION_DAY. Nothing ties a reader to its writer, so a misspelled key would compile and simply miss the data. I'm putting all the keys in one SaveString holder in the CyreVex.SDK namespace. A scattered set of per-class constants would not give one place to check for clashes.

Every constant has to keep the exact string used today, or saved values become unreadable after an update. This matters most for CONFIG_URL, whose stored text is "ConfigURL" and not the constant's name. Files outside CyreVex.SDK need a using for it. This file does not. A test should assert each constant's value against the old literal.